When the combine/evolution animation asset fails to load, opening the combine animation menu throws partway through. The menu never closes, the input lock stays on and the loading icon stays up. A failed load should leave the UI in a clean, usable state. Separately, a card with a foreground image shown after a gadget's animation should display that foreground.

Right now the coroutine waits on the load operation, takes the asset as a GameObject and immediately instantiates it. It then parents the object under AnimHolder, stretches it and yields on ACombineEvolAnimation.Load(). If the asset comes back null, Instantiate throws. That probably aborts the coroutine before it reaches DialogManager.CloseDialog_LoadingIcon() and the cleanup after it. The simplest fix is to do the instantiate, parent, stretch and Load only when the prefab is non-null. Execution then always falls through to the existing cleanup. I'm not adding any separate error path; I only skip the animation. Whether later code touches AnimationObject when it is null still needs a look.

In the animation base class, the foreground branch activates the ImageFG GameObject but never re-enables the component itself. I suspect the gadget path disables it, so I'm setting ImageFG.enabled = true there as well. The tests should do two things. First, register a null resource and check that the menu closes, input unlocks and the loading icon closes. Second, animate a gadget and then a card that has fg_id set, and assert that ImageFG is enabled.